Deserializing a JSON number into a nullable property, such as int? or a nullable enum, fails or yields the wrong value today. Numbers should convert into the underlying type, including enums, so that models with optional numeric or enum fields round-trip correctly.

In the JsonNumber branch, the code checks whether the target is an enum with typeof(Enum).IsAssignableFrom(targetType) and otherwise calls Convert.ChangeType when targetType implements IConvertible. A Nullable<T> is neither an enum nor IConvertible. So a nullable enum skips Enum.ToObject, and a nullable int skips conversion and gets the raw jsonNumber.Number. Assigning that raw value to an int? or MyEnum? member probably throws or mismatches. Also, when targetType is null, the enum check still passes null to IsAssignableFrom, which returns false.

I plan to unwrap the target once with Nullable.GetUnderlyingType, falling back to targetType itself, and to keep null when there is no target. That unwrapped type drives both the enum check and the ChangeType call. Boxing a T into a T? field works, so no further wrapping is needed. I am leaving the JsonBool branch alone, though bool? probably has the same gap. Tests should cover an int?, a nullable enum, plain int and enum, and a null target type.